When a keyboard key's binding is loaded, its activators carry an empty gamepad button instead of the key itself. Rules that depend on the key, such as turbo and toggle, then see no key and misbehave. Loaded key bindings should have every activator tied to their own key.

This key-binding class exposes KeyScanCode, taken from XBBinding, but the activators in XBBinding.ActivatorXBBindingDictionary keep whatever ControllerButton the readers gave them. According to my understanding of the readers, that is an empty gamepad button. The key-based rules for turbo and toggle read the activator's key, so they find nothing to act on. I could change every reader, but a single Validate method on the binding that rewrites the activators after loading covers all readers at once and can be called again later.

For each non-null activator, I replace ControllerButton with a new AssociatedControllerButton carrying this binding's KeyScanCode. I do this only when the button is not a key scan code, or when the activator's KeyScanCode differs from the binding's. That leaves correct activators untouched. Null entries in the dictionary are skipped. I still need to check which load paths should call Validate. A test should load a key binding that has turbo or toggle activators and assert that each activator's KeyScanCode equals the binding's.